When the IR and RF channels are linked with an offset, setting one channel low enough that the subtraction would go below zero gives a nonsense channel number. Examples are IR 1 with offset -2, or RF 1 with offset +3. The channel values are unsigned, so these cases should stop at channel 0 instead of producing a huge or invalid value or failing.

The channel setters keep channelInternalIr and channelInternalRf in step when linkIrRfChannel is true. The rule is RF = IR + offset. The IR setter subtracts the absolute offset when linkChannelOffset is negative. The RF setter subtracts the offset when it is positive. The values are unsigned, built through Convert.ToUInt32. So any value smaller than the offset underflows: it either wraps to a huge number or throws, depending on whether the project checks arithmetic. That is probably not settled anywhere I rely on. The addition branches don't underflow, so I leave them alone.

The smallest fix is to clamp the amount subtracted to the value itself, using value - Math.Min(value, offset). That floors the result at 0 without a signed cast or a checked/catch block. It also keeps the backing field written directly, so the other setter still doesn't push back. The catch is that once we clamp, RF = IR + offset no longer holds in that case, and I update the comments to say "no lower than 0." Tests should cover IR 1 with offset -2 giving RF 0, IR equal to the offset magnitude giving 0, RF 1 with offset 3 giving IR 0, and normal cases like IR 5 with offset -2 still giving RF 3.